The Points page fails as soon as it is built. Several shared application resources are declared per platform, namely the Material icon font family and the refresh colour, but the page reads them as a plain string or colour. The breadcrumb separator, the two header icons and the pull-to-refresh spinner therefore break construction instead of showing. The list rows also need their layout, which lives in the page's XAML, styled with the page's own resources. The Points page should open normally on every platform, with correct icons, refresh colour and point rows, just as the Zones page now does.

Right now `InitializeComponent` in `PointsPage` builds the layout by hand. It reads resources through a local `StaticResource` helper and unboxes them with direct casts: `(string)` for "MaterialFontFamily" and `(Color)` for "RefreshViewColor". Those resources are defined as `OnPlatform<string>` and `OnPlatform<Color>`. A direct unboxing cast from an `OnPlatform<T>` object to `string` or `Color` throws, so the page dies at the breadcrumb separator, well before the header icons and the `RefreshView`. I need to cast to the `OnPlatform<T>` type itself. Assigning that to `FontFamily`, `SeparatorFontFamily` or `RefreshColor` then goes through its implicit conversion to the platform value.

The same mismatch shows up in the Zones page and in the calendar toolbar icon, and the same cast fix applies there. I'm keeping the fix consistent across them rather than changing how the resources are declared. Moving to plain per-platform strings in the resource dictionary would touch every consumer, including XAML that already handles `OnPlatform` fine. The `ContrastTxtColor` and `SecondaryTxtColor` casts stay as `(Color)`, since nothing here suggests those are platform-specific. I also notice the events peek popup still casts "MaterialFontFamily" to `string` in its row builder. It probably needs the same fix, and I'll check it separately.

The page also needs the fields that the construction code and code-behind refer to: `ThisPointsPage` and `cvItems`. Both are probably assigned elsewhere in `InitializeComponent` or used from the code-behind, and that still needs checking. The point row template is the other gap. The row lives as the content of PointsPage.xaml, so I load that embedded XAML into a throwaway `ContentPage` whose `Resources` are the real page's, so that static resource lookups resolve the same way. Then I take its `Content` and detach it by setting `Content` to null before returning it. The Zones page instead loads its XAML into the page itself, because its template uses `x:Reference ThisZonesPage`. Here I only need the resources, so a separate holder avoids disturbing the already-built page. The loader object is given a `root`, and `root` must be set before `LoadDataTemplate` runs. `parentValues` seems unused for now.

Finding the embedded file goes through `GetManifestResourceNames`, matching either the exact name or anything ending in ".PointsPage.xaml". That needs `System.Linq`. `First` throws if the resource isn't embedded, so the build action for the XAML has to stay as an embedded resource. I should also check that loading a XAML file carrying an `x:Class` for `PointsPage` into a plain `ContentPage` is accepted at runtime.

A test should construct `PointsPage` under a mocked platform with the app resources loaded and assert that it completes. It should confirm that the separator and icon labels receive the platform font family and that `RefreshColor` equals the platform colour. It should also check that one template instance comes back as a view with no parent, styled from the page's resources.